A falling hand should stop and hold when its downward ray reaches the ground. Today, if the hand arrives while it is still moving, it does not hold. It keeps drifting at its fall speed and sinks toward or through the ground instead of hovering above it.

When `CheckRayCast` sets `rayDown`, Hand switches its Rigidbody2D to kinematic. The existing comment already admits the catch: kinematic ignores gravity but keeps whatever velocity the body has, so this only holds when velocity is already zero. A hand that falls onto the ground has downward velocity at the moment the ray hits. It keeps sliding at that speed, and the hold never takes. I will clear the velocity at the same point where isKinematic is set, so the hand stops where the ray first detects ground. I will also rewrite the comment to match. I'd rather zero the velocity than freeze position constraints, because the non-kinematic branch should be able to resume falling normally.

The test needs a hand whose collider is shorter than its ray. It drops onto a ground box, sitting on a layer different from its LayerMask, and runs for long enough to settle. Its y position should then sit in a band above the ground surface: held by the ray, not resting on its collider or sunk past it.